In isVip and isWorker, the local that holds the looked-up owner record is named ParkCarOwner. That name is PascalCase and reads like a type rather than a variable, which is confusing next to parkCarOwnerDao. The local should get a clear camelCase name, and the VIP and worker checks must behave exactly as they do now.

Both isVip and isWorker call parkCarOwnerDao.Select(car_no, "正常") and store the result in a local called ParkCarOwner. Each returns false when the result is null and otherwise compares type against "VIP车" or "员工车", plus state against "正常". The PascalCase local looks like a class reference, so a reader has to stop and check whether ParkCarOwner.type is a static member. I am renaming it to carOwner in both methods. That is short, camelCase, and distinct from the DAO field. Another option would be to pull the shared lookup into a helper. I am not doing that here because this is purely a naming cleanup that goes along with similar tidy-ups elsewhere, such as the login code.

The rename is local to each method body. No signatures change, so callers are unaffected. The null check, the type strings and the redundant state == "正常" comparison all stay exactly as they are. Any test should just confirm that the VIP, worker and missing-plate cases still return the same booleans.